The CNG-backed HMAC class is missing parts of its lifecycle. Calling Initialize does not reset it for fresh data. Nothing creates the keyed hash object from an algorithm name and key. Disposing the instance does not free the native hash handle. I want reset and disposal to release the handle properly so hashes can be reused without leaking native handles.

The class keeps a BCrypt hash handle in _hashHandle. HashFinal already reads the hash length through BCryptNative._xFh on that handle. Several pieces are missing: an Initialize override, a place that creates the keyed hash object, and a Dispose override that releases the handle. I plan to make Initialize simply destroy the handle. The next HashCore then probably builds a fresh object with whatever key is set at that point, which differs from the sibling hash class's SetBufferName, where the new hash is created at once. I'll add a private helper, _NGG, that gets the provider through _lock._pvh(algorithm) and calls BCryptNative.CreateHash with the key bytes. A non-zero status throws EngineException 1005, the same way the other class does.

Dispose(bool) destroys the handle and then calls the base. DestroyHash takes the handle by ref, so it is probably safe to call twice or on a zero handle, but that needs a check. The callers of _NGG (HashCore, key setter) still need a look. Tests should cover these cases: Initialize followed by new data gives the same HMAC as a fresh instance, a key change takes effect after Initialize, and Dispose can be called repeatedly.